The scene tests can only start the game once per test, always with the store fixed when the test class is built. Store tests need to start a fresh run partway through a test with a chosen store, and see only that run's once-per-run start-up advert and log output.

Today `SceneTest` takes an optional `appstore` argument in its constructor, defaulting to "google", and calls `Program.Boot` once. xUnit builds the test class itself, so a theory cannot pass a store per case. Nothing lets a test boot a second time either. A second boot has more problems. `AppLovingSettings.shown` is static, so once one run shows the start-up interstitial, later runs and later tests never would. The shared `log` also keeps the earlier run's text, so a check like "does not contain AppLovin" would be judged against stale output.

So the constructor should boot "google" through a protected method, and tests can call that method again with another store. Each call resets the engine, clears the shown flag and the log, then boots. I leave `PlayerPrefs` alone on purpose, so that a "NoAdverts" setting made before a reboot carries into the new run. I still need to check what `Engine.Reset` clears, and whether it resets the quit state. Tests should pin down these cases. The start-up advert shows once, does not show again after a scene reload, and does not show after a reboot with "NoAdverts" set. Each store opens its own links, the empty store opens none, and Quit ends the run.